The trade window test only sends zero iron and zero oil. Its canned reply keeps oil at the value the town starts with, so it never shows whether non-zero amounts go out correctly or whether the oil label picks up the server's new figure. A trade-path test elsewhere duplicates it weakly. We want one trade test that proves every amount is sent and every resource label updates.

Right now the screen test fills in coin as 100 and iron and oil as 0, clicks the button, and checks five things. It checks that the request goes to TradeExec.do, that the query carries those values, that labels[0] and labels[1] show 400 and 140, and that the window is unlocked. The stubbed TradeExec.do reply gives oil 30, the same number the town response uses in the feature test. So if oil were never refreshed, or if iron and oil were never read from the inputs, nothing would fail. The feature test also runs connector.RequestTrade with the same zero amounts and looks only at the query and iron. That adds little, so I'm dropping that part there and keeping the trade coverage in this window test.

I'll use distinct non-zero inputs, iron 25 and oil 7, and expect them in the Sent query. I'll make the reply's oil 23, which differs from 30 and from both inputs, and assert that labels[2] shows "23" alongside the coin and iron labels. I'll keep the check that the window ends up unlocked. Distinct values mean that swapping or skipping a field can't pass by accident.